The app test fixture starts one API server for the whole collection and keeps it running until the end. New order-flow tests create orders and change server state, so each of them needs to start from a fresh, seeded server on the same address the app already points at. Right now nothing lets a test reset the server.

Right now AppFixture starts the server once in its constructor on port 0. It writes the chosen address into ZALVADEX_API_URI and keeps the WebApplication in a readonly instance field that only Dispose stops. Tests can't reach it, and the app reads the URI from the environment, so a restarted server has to come back on exactly the same address. I'll remember the URL from the first start and make the server and URL static. That way a test class can call a static restart method from its own constructor and Dispose without needing the fixture injected. The restart stops the current server and calls ApiServerHost.Start with the saved URL, which should give it fresh seeded state.

I'll let callers pass start = false so they can leave the server down. A test could use that to cover behaviour when the server is unreachable. Because the server can now be null, both the restart and the fixture's Dispose need null-conditional stops. One thing to check: rebinding to the same port right after StopAsync could fail if the port isn't released quickly. The new order tests should show that repeated restarts work and that each test sees the seeded orders.